The numeric entry in this control gives the wrong value when someone types a number too big for an int. The entry is supposed to cap at its maximum, but a long string of digits reads back as 0 instead. It should read as the maximum, just like any other value over the limit.

Separately, every repaint creates drawing brushes and a pen that are never released. Hovering and focus changes repaint often, so these handles pile up. Painting should look exactly as it does now but stop leaking them.

The value getter trims textBox1.Text and runs int.TryParse into rtn. A failed parse leaves rtn at 0. It then caps anything above maxvalue. The flaw is that digits past the int range make int.TryParse fail rather than succeed with a large number, so the cap never runs and the caller gets 0. I will parse into a long instead. Those inputs then become real numbers, the existing maxvalue check clamps them, and the result is cast back to int. If the text somehow holds a value below int.MinValue, the cast would wrap, so I treat that case as 0. That matches the comment's idea that out-of-range low text reads as 0. Keystroke filtering only allows digits, so in practice this mainly affects text that arrives some other way. Empty or non-numeric text still reads as 0.

In the paint code, each branch creates a SolidBrush for the cell fill that is never disposed. The caption and detail text also get fresh black and gray brushes, and the focus rectangle builds a Pen around yet another new brush. The fill colours depend on hovercolor and BackColor, so those brushes have to be created per paint. I will wrap them in using blocks. The black and gray text brushes and the gray focus pen use fixed colours, so the stock Brushes.Black, Brushes.Gray and Pens.Gray fit. These are shared objects, so they must not be disposed. The colours, alpha 125, positions and the inflated rectangle stay the same.

A test should check three things. Text such as "99999999999" returns maxvalue. Ordinary in-range digits return unchanged. Blank or letters return 0. For painting, repeated hover and focus repaints should not steadily increase the process's GDI object count.